Boss Yao's state scripts refer to FSM states through three different conventions: `EnemyStateList.EBYS_*` constants, `EnemyBossYaoStates` members without a prefix, and an `EBYS` enum. The melee charge state should register and transition with the same single naming scheme as the rest of the boss, so state IDs stay consistent and maintainable.

Today `EBYS_MeleeCharge` registers itself with `bossYao_.fsm_.AddState` using `EnemyStateList.EBYS_MELEECHARGE`. When the boss reaches `hitY_` it snaps there and hands off with `ChangeState(EnemyStateList.EBYS_MELEESTUCK)`. The related scripts are being moved onto `EnemyBossYaoStates` members with an `ES_` prefix, cast to int. The anticipation script already targets `ES_MeleeCharge`, and the stuck script registers as `ES_MeleeStuck`. If this file keeps the old constants, its ID may not match theirs, so the charge could never be entered or the stuck state never reached. I'll use `(int)EnemyBossYaoStates.ES_MeleeCharge` and `ES_MeleeStuck` and leave the movement, snapping and gust-trail logic alone.

A wrapper or an implicit conversion is not worth it. The FSM takes ints, and every sibling uses the explicit cast. One thing to check is whether `EnemyStateList` still has other callers, or whether it can go away. A test should run the sequence from anticipation through charge to stuck and confirm each transition lands in the registered state.